The user management helpers crash or leak in ordinary failure situations. When a SID can't be mapped to an account name, or when no domain controller is reachable for a domain lookup, an unhandled exception takes down the tool. That should show a message and report failure instead. Successful credential checks leave the logon token handle open. Directory contexts, user principals and opened registry keys are never released. After a failed password check, the caller still holds the previously resolved user SID. All of these should be cleaned up so the tool behaves predictably and doesn't accumulate handles.

Right now `convertSidToUserName` builds a `SecurityIdentifier` and calls `Translate(typeof(NTAccount))` inline as the argument to `CredUIParseUserName`. If the SID has no account behind it, `Translate` throws `IdentityNotMappedException` and nothing catches it. The lookup that resolves a username to a SID has a similar gap. It creates a `PrincipalContext` with `ContextType.Domain` when the name is remote. That constructor throws `PrincipalServerDownException` when the domain can't be reached, so the existing `ctx == null` check never runs.

I'll wrap the translation in a try/catch that shows the SID and the exception message, then returns false, the same way the function already reports a nonzero `Err`. For the context, I'll start `ctx` as null and swallow `PrincipalServerDownException`. That lets the existing null branch handle it, so I don't need a second error path. I'm catching only these specific exceptions, not `Exception`, so unrelated faults still surface.

The leaks have the same root: resources are acquired and then the function returns without releasing them. `LogonUser` fills `accessToken` on success, and `verifyUserCredentials` returns true without closing it. I'll import `CloseHandle` from kernel32 and close the token before returning. In the SID lookup I'll dispose `ctx` on the `findbyid failed` path. On success I'll copy `user.Sid.ToString()` into a local, then dispose both `user` and `ctx` before returning. The two registry searches that fall through to `return null` will call `rk.Close()` first. Their early returns from inside the loops probably leak too and still need a look. A `using` block would be tidier, but explicit calls keep the edit small and match the surrounding style.

There is also a caller outside this file. When `verifyUserCredentials` returns false, it should clear `g_userSid` so a SID resolved earlier isn't reused with bad credentials.

Tests should cover these cases:
- An unmapped SID yields false with a message, not a crash.
- An unreachable domain makes the SID lookup return null.
- Good credentials still return true.
- After failed verification, the caller's SID is null.